The path of the isolated test area and of the development project is typed out in full in many places: the startup-settings store, the cleaner engine's test factories, the storage analyzer, the app's startup check and the cookie companion window. Every call that pins a file's parent folders also repeats the same literal argument. If the project moves or the pinning depth changes, each copy has to be found and edited by hand, and one missed copy quietly changes what is allowed. I want one place for each path and for the pinning depth, with unchanged behaviour.

Today IsolatedStartupStore checks its fixture with CleanerFileSafety.Under against a written-out path under the project's .data\cleaner-tests folder. It requires the .trinity-cleaner-fixture marker file and otherwise throws "Configuration isolée marquée requise." Every method that touches the settings file or the journal (Read, the selection check, the apply step, the rollback, Append) calls CleanerFileSafety.PinAncestors(path, 3u), or PinAncestors(journal, 3u) in Append, and disposes the handles in finally. The same fixture literal sits in the CleanerEngine test factories and StorageFolderAnalyzer.Protected, and the project root literal sits in App and CookieCompanionWindow. Nothing is wrong with the logic. The weakness is duplication: the strings are spelled in two styles (escaped and verbatim), and the 3u argument has no name at the call sites, so its meaning is unclear from the callers.

I will point the fixture checks at one shared value, CleanerPilotReceipt.FixtureRoot, and the project-root comparisons at ShieldStorageLocations.DevelopmentProject. For pinning, every caller passes the same 3u, so it belongs inside PinAncestors as its default rather than being repeated. I prefer this to a separate named constant that callers still pass, because no caller varies the value. I still need to confirm that the helper keeps pinning exactly as many ancestors as before. If any caller elsewhere needs a different depth, it can still pass one explicitly.

The shared values must equal the old literals character for character, with no trailing separator, because Under, Same and the string.Equals check in App compare against them directly. StorageFolderAnalyzer.Protected depends on the test-area check lifting the fixed-tree and TRINITY name checks, so a mismatch there would change what counts as protected. The order of the checks stays as it is in the store: the pins are taken before the stream opens and released in finally, and pending is still cleared before any work. Other callers of PinAncestors, such as StorageActionPreparation, switch the same way, and the remaining files that use these literals probably need a search.

Tests should confirm that a fixture outside the test root, or one without the marker, still throws on construction. A valid marked fixture should still read, apply and roll back. StorageFolderAnalyzer.Protected should give the same answers as before for paths inside the test area, the project root and C:\PulseOptimizer.